Two problems in the ITableCell wrapper need fixing. Its copy constructor allocates native memory and registers the new object before rejecting a null argument, so a null argument throws and leaves the allocation and the registration behind. Also, building the shared managed vtables isn't thread-safe, so wrappers created on several threads at once can race and end up with inconsistent vtables.

Right now the private protected copy constructor calls Marshal.AllocHGlobal, sets __ownsNativeInstance, and adds this to NativeToManagedMap, and only then checks _0 for null. A null argument therefore throws ArgumentNullException after the HGlobal block is allocated and after a half-built object sits in the map. Nothing frees either of them. I'll move the null check to the very top so nothing is allocated or registered when the argument is invalid. The exception type, parameter name and message stay the same.

SetupVTables lazily fills the static _Thunks and __ManagedVTables the first time a non-destructor-only instance is set up. Two threads could both see _Thunks as null and build the tables at the same moment. One thread could also read __ManagedVTables[0] while the other is still filling it in. I'll add a private static readonly lock object and put the lazy initialization and the vtable pointer write under it. A lock is simpler than double-checked publication across two related arrays. The per-instance __OriginalVTables assignment and the destructorOnly early return stay outside the lock because they don't touch shared state. Tests should check two things. First, passing null throws and leaves no new entry in NativeToManagedMap. Second, many wrappers created in parallel all end up with the same managed vtable pointer.